The report code is full of redundant string conversions, such as calling ToString on a value that is already a string or wrapping a string in Convert.ToString. This clutter makes the report logic harder to read and review. I want these no-op conversions gone across the report files, with every label's printed text left exactly as it is today.

In this report, BillAcNoname gets a prefix from A.c7ecb376f0c602d9099ecd3f1127df88a.cae8bd89309511245f9464f2df6c3ac41(53542), whose purpose is unclear, followed by the trimmed CLEARINGNO. BillDet gets the trimmed JURIDICATION followed by the string from index 53569. Each of these currently ends in Trim().ToString(). Trim already returns a string, and ToString on a string returns that same string, so the extra call does nothing. Dropping it leaves both labels' text unchanged.

I am keeping the behaviour that goes with these lines. The whitespace check still guards CLEARINGNO and clears the label when the value is blank. JURIDICATION is still trimmed with no null check, as the existing comment describes, so a null value still throws; changing that is out of scope for this cleanup. The same kind of cleanup belongs in the sibling report files and helpers like StringLQ. The one caution there is to keep Convert.ToString wherever the input might be null or DBNull. A test should pin the exact label text for a padded clearing number, a blank one, and a padded juridication value.